When the phone is turned to landscape, the menu button sits over the banner on the map, but in the blackhole game mode it stays where it was in portrait. The blackhole screen should match the map, so that the menu keeps its place clear of the banner in both orientations on every screen that shows it.

Today the landscape handling moves Stage/btnMenu from (50, 190) to (50, 168.52) and Stage/panelSide from (0, 75) to (0, 84.26), and the existing test checks only those map objects. The blackhole scene has its own btnMenu, and it probably never gets the orientation adjustment. The likely cause is that the repositioning is tied to the map's objects or scene, not to every menu that shares the banner layout. Rather than copy the offset into blackhole-specific code, I want the same adjustment applied wherever the menu appears, so both screens can't drift apart. The exact mechanism still needs a look in the scene setup code.

I'll extend the current test instead of adding a separate one. After turning the phone, it presses StageScene.ShowBlackhole, waits, starts the game through StartPopupBlackhole.StartGame, waits again, and shows btnMenu. It then asserts Blackhole/btnMenu at (50, 168.52), the same landscape spot as on the map. This also covers the case where the orientation changed before the blackhole scene loaded.